Reading one vulnerability function from the database (MySQL or Access) opens and closes a separate connection for each table it reads: the function row, its points and its parameters. For a single function that means repeated logins and file opens, which is slow, especially against MySQL. A read should use one connection from start to finish and close it when done, with the same results as today. The table interpolation used for the intensity curves should also be available alongside the vulnerability function itself, not kept private to the calculator.

Right now `Consulta` takes a connection and wraps it in `Using`, so it opens the connection, runs one command, loads the reader into a `DataTable` and disposes the connection on the way out. `Read_from_MySqlDB` and `Read_from_AccessDB` run one query, so that costs nothing extra there. `ReadFromDatabase` is different. Its `lee` lambda calls `ConexionMySql(DB_User, DB_Pass)` or `ConexionAccess()` inside the lambda body, so every call builds a fresh connection and `Consulta` throws it away afterwards. A single function read queries FUNCTIONS and then, probably, FUNCTION_POINTS and FUNCTION_PARAMETERS, each on its own connection.

The root issue is that `Consulta` owns the connection's lifetime even though it only runs one statement. I'll move ownership to the callers. `Consulta` will open the connection only when `cn.State` is not `ConnectionState.Open` and will no longer dispose it. The first query opens it and later queries reuse it. The two `Read_from_*` helpers each get their own `Using` block around the connection they create, so their behaviour stays the same. I could instead keep the `Using` in `Consulta` and have `ReadFromDatabase` open the connection itself, but disposing there would kill the connection after the first query. A second overload or a flag would just split the same code in two. The lazy open also means callers never have to remember to open anything themselves.

For `ReadFromDatabase` I'll create the connection once in a `Using` block and move the body into a private helper that takes the connection and the id. The existing `lee` lambda then captures `cn` instead of a factory call, and the rest of the parsing code keeps working unchanged. The early `Return Nothing` when FUNCTIONS has no row now leaves the helper, and the outer `Using` still disposes the connection. Every return path closes it, and so does an exception from any query. The lambda runs only synchronously inside the helper, so capturing a connection that is disposed later is not a concern. I still need to look at whether anything else calls `Consulta` and relied on it closing the connection.

Separately, `Interpola` is a private shared function on `CalcVul`, although it only works on the intensity, MDR and standard deviation arrays of a `FuncionDeVulnerabilidad`. I'll move it there as a public shared function with the same logic: it clamps to y(0) at or below x(0) and to y(n) at or above x(n), and at a repeated abscissa it returns y(j). The two call sites in the curve sampling loop will call it through the class name. The other branch, which uses `Formula` with a method, stays as it is.

On the test side, `ConexionTests` has its own copy of the MySQL `Ejecuta` helper that duplicates the one in `CalcVulTests`. I'll make the `CalcVulTests` version `Friend` and have `ConexionTests.Filas` call it. The `MySqlConnector` import in `ConexionTests` then becomes unused.

Tests should pin down that `ReadFromDatabase` still rebuilds a function with its points and parameters from the seeded rows. A missing id should still return Nothing, and no exception should be raised from a connection left half-open. `Read_from_MySqlDB` and `Read_from_AccessDB` should still return their tables. For `Interpola`, I want cases below the first point, above the last point, exactly on a point, between two points, and at a duplicated abscissa.